When a heat is moved from one caster to another through the change-stove dialog during scheduling, the move command is sent to the casters right away. In scheduling it should wait until the operator keeps the draft. Outside scheduling the immediate send should stay as it is.

After FrmChangeVStove closes, the code copies blCCMTOCCM, strCCMHeatID and strCCMNextPos from the dialog and calls ManageDataEnd. Then, whenever blCCMTOCCM is set, it looks up the caster position with GetObjectPos and sends the move. It never looks at m_bScheduleState. So in scheduling mode a draft that may later be discarded has already pushed a heat onto another caster. The comment also claims the save path sends on Yes, which mixes up the two modes.

The smallest fix is to add !m_bScheduleState to the guard and keep storing the three fields as before, so the kept-draft path can probably send the move later. I still need to check that setscheduleState and changeProgrameStatus actually read blCCMTOCCM and the heat/position strings and send on Yes. If they don't, the move would be lost rather than deferred. A test should confirm that outside scheduling the move is sent immediately, that in scheduling it is not sent at dialog close, and that it goes out once on Yes.